Tests that wait for the app with WaitWhile sometimes fail with an InvalidOperationException rather than waiting. This happens when the condition reads a collection that the app is changing on another thread. A read that hits a change in progress should count as "still pending", so these tests stop failing at random.

WaitWhile polls the pending delegate every 100 ms until it returns false or the Timeout deadline passes. Because the app answers on other threads, a condition such as checking a list's count or enumerating its items can run while the app modifies that list. Enumerating a collection that changes underneath throws InvalidOperationException. That exception escapes the loop and fails the test, even though the app was simply still busy.

I'll wrap the delegate call in a small helper that catches only InvalidOperationException and returns true, so the loop sleeps and tries again. The deadline still bounds the wait. I'm not catching every exception, because that would hide real bugs in the condition. I'm also not asking every caller to lock or copy the collection, because the test code doesn't own the app's locks. One edge case: if the exception keeps recurring, the loop simply runs out at the deadline and returns. The doc comment should state this behaviour. A test should give WaitWhile a delegate that throws InvalidOperationException a few times and then returns false, and check that it returns without error.